In SliderChangeColor.OnChangeHandleValue, the car colour texture cast to Texture2D is held in a variable called `bla`, which tells a reader nothing. I want a descriptive name so the sprite-building code reads clearly. Behaviour must stay exactly the same.

OnChangeHandleValue reads the main texture from the MeshRenderer on ENV_VR.Instance().CarTexColor. It casts that texture with `as Texture2D` into a local named `bla`. It then builds a sprite covering the texture's full width and height, pivoted at the bottom-left, assigns it to ColorImg, and sets the image to a vertical fill. The name `bla` gives no hint that this is the current car colour texture. So I'm renaming it to `colorTexture` everywhere it appears, including the Sprite.Create call and its width and height arguments. I'm also updating the existing comment so it names the new variable.

This is purely a readability change. I'm deliberately keeping the `as` cast, the Rect, the pivot and the fill settings as they are. The null case the comment warns about, where the texture isn't a Texture2D, still throws as before. Handling it would change behaviour, so it belongs in a separate change. Because nothing observable changes, no new test is needed. The existing behaviour of ColorImg after the handler runs is what should stay pinned.